Sending a protected message from the add-in goes wrong in three ways. When the BCC list is cleaned of bad entries, the cleaned BCC addresses end up in the To field, overwriting the real To recipients and exposing BCC addresses. The prompt that warns about missing certificates when server keys are disallowed appears only if both the To and BCC lists lack certificates, so a partially covered message is sent without warning. An attachment whose path cannot be read is silently left out of the container. All three should behave correctly, with failures surfacing.

Right now the send path cleans recipients by calling CleanRecipients on the To list and then again on the BCC list. When entries are cleaned, that method builds a semicolon-joined string and always assigns it to mMailItem.To before calling Recipients.ResolveAll. The comment there even admits that a BCC call sets To to the cleaned BCC entries. So any message whose BCC list needs cleaning loses its real To recipients and gets the BCC addresses in To instead, which is both wrong delivery and a disclosure of who was blind-copied.

The cleanest fix that fits the current shape is for the send path to record which list is being cleaned and for CleanRecipients to write back to BCC or To accordingly. I'll add a private field, mCleaningBcc, set it true only around the BCC call, and reset it in a finally so an early return or exception can't leave it stuck true for a later To cleaning. Changing CleanRecipients' signature to take a target would also work, but I'd then need to check every caller; the flag keeps the change local to this file. Whether CleanRecipients is called from anywhere else still needs a look, since those calls will see the flag false and keep writing To, which is the existing behaviour.

The certificate prompt condition is a plain logic error. It requires !ContainsCertsForAll(recipients) and !ContainsCertsForAll(bccRecipients) together, so if either list is fully covered no prompt appears even though the other list has recipients without certificates. When AllowServerKey is false the user should be asked whenever any recipient in either list lacks a certificate, so the two checks should be joined with an or. An empty BCC list is worth thinking about: ContainsCertsForAll on an empty list probably returns true, in which case the prompt then depends on the To list alone, which is what we want, but I should confirm that.

In the attachment loop, every iteration is wrapped in an empty catch. If GetAttachmentPath throws, or returns null and EndsWith blows up, that attachment simply vanishes from attachmentsECC, attachmentsToRender and attachmentsToPass, and the message goes out without it and without any notice. I'd rather drop the try/catch so the failure propagates to whatever handles errors in the send path; how that caller reacts still needs checking so the user sees a message rather than a crash. The .mso skip and the renderable/pass split stay as they are.

Tests should pin down that cleaning a BCC list leaves To untouched and writes BCC, that cleaning To still writes To, and that the flag is false after the BCC call even when it returns early. For the prompt, cover To covered with BCC missing, To missing with BCC covered, both covered, and server keys allowed. For attachments, a failing path lookup should no longer produce a silently shortened attachment set.